The device-type lists for the 7in1, 8in1, Mini and Airkit sensor families are getting a new vendor prefix in the shared device-type definitions. The lists for the 12in1, MSPU, MSOUT and MASLA families keep their current names. The sensor enable/setup screen still uses the old names, so it no longer matches those definitions. Please update this screen so it uses the renamed lists. Each device type must still get the same enable rows and the same indicator, LED and broadcast visibility as it does now.

Today this screen decides its layout from membership in static device-type lists. lbIndicator and chbLED are visible only when the type is in the 7in1 human-sensor list. dgvEnable is filled by an else-if chain over the families in a fixed order: Mini, MSPU, 12in1, 7in1, 8in1, MSOUT, then Airkit. chbBroadcast is shown only for types that are in none of several exclusion lists. Inside that branch, 7in1 human-sensor types always show it, and all other types follow isHaveSensorBroadcast.

The cause is the renaming of some of those lists. The Mini, 7in1, 8in1 and Airkit lists this screen uses now carry a RENVETO prefix: RENVETOMiniSenserDeviceTypeList, RENVETO7in1DeviceType, RENVETO7in1DeviceTypeHumanSensor, RENVETO8in1DeviceType, RENVETO8in1DeviceTypewithoutBroadcast, RENVETOAirQualitySensorDeviceTypeList and RENVETOAirQualitySensorWithoutCO2DeviceTypeList. The other families are not renamed. HDL12in1DeviceTypeOld, HDLMSPUSenserDeviceTypeList, HDLMSOUTDeviceType and SensorMASLADeviceTypeList keep their names. So the broadcast condition will mix both prefixes, and that is intended. I have to be careful to rename only the lists that actually changed.

I will point every reference at the new names and touch nothing else. An alias or wrapper that keeps the old names would leave two names for the same data. The sibling screens are being moved to the new names in the same pass, including the compensation panel, the logic-count limits and the main sensor form's panel layout, so aliases gain nothing. Changing any branch order or condition is also out of scope. The else-if order decides which family supplies the rows when a type sits in more than one list. It has to stay exactly as it is.

The edge cases are the branches that depend on a second list. For 7in1 types, membership in the human-sensor list changes the label of the third row. It also adds a final GroupStatusEnable row, so those types show nine rows instead of eight. For Airkit types, membership in the without-CO2 list drops the CO2 row, so they show three rows instead of four. The negation on that check must stay. The 8in1 without-broadcast list feeds the broadcast exclusion, so a wrong name there would change chbBroadcast visibility.

Some comments in this file still mention the old names, such as HDL7in1DeviceTypeHumanSensor and HDLAirQualitySensorWithoutCO2DeviceTypeList. They need a look so the text does not point at identifiers that no longer exist. Beyond this file, I still need to search the rest of the project for remaining uses of the old 7in1, 8in1, Mini and Airkit names. Several other forms use them, and the build only succeeds once every one is updated.

A test should fix the row count of dgvEnable for each family. That means a 7in1 human-sensor type versus a plain 7in1 type, an 8in1 type, and an Airkit type with and without CO2. It should also check lbIndicator and chbLED visibility for human-sensor and non-human-sensor types. For chbBroadcast, it should cover an excluded 8in1 type, a 7in1 human-sensor type, and an ordinary type whose visibility follows isHaveSensorBroadcast. If the renamed lists hold the same device types as before, which is probably the case, every check should give the same result as the current code.